The asset cleanup that deletes stored smap asset files not referenced by the app uses misleading names. The list of every stored file is called filesToDelete, and the files actually deleted are called usedAssets. Rename them so the code states what it does and doesn't invite a wrong "fix".

The cleanup method returns early if the smap's assets folder doesn't exist. Otherwise it lists the files there, reduces them to bare file names with Path.GetFileName, and subtracts usedAssetList with Except. It then deletes each remaining name through StorageFolders.GetSmapAssetsFile and DeleteFileAsync. The logic is right, but the names say the opposite. filesToDelete holds every stored file, not the ones to delete, and usedAssets holds exactly the unused ones. A reader could easily "correct" the Except into an Intersect and wipe assets that are in use. I'll rename them to storedAssetFileNames and unusedAssets and leave the behaviour unchanged.

This belongs with similar renames elsewhere in the repo, such as tasibux, testinfos and recoveredRuntimeId. Since only names change, I won't change or add tests here. The case worth having a test for, if one doesn't exist already, is a folder holding both referenced and unreferenced files: only the unreferenced ones should be removed.